The scoring code uses names that don't say what they do. The GameDaemon counter of found items is called dynamicCheck. The method that computes the final score with bonus is called Scoress. ScoreKeeper's Score100 actually adds 50, and its per-level array is just arr. Rename them so each name matches its behaviour, with no change to gameplay or saved scores.

GameDaemon keeps a static int, dynamicCheck. Awake resets it to 0 and RightObject increments it each time an item is found. Update compares it with successCount, and when they are equal it stores the result of Scoress under the level number in PlayerPrefs. The behaviour is fine, but the names mislead. dynamicCheck is really a count of found items, so I'll call it foundCount. Scoress computes the score plus a bonus, so ScoreWithBonus fits. In ScoreKeeper, Score100 adds 50, which a comment even warns about, so Score50 is the honest name and the warning comment can go. The array arr holds per-level scores and becomes levelScores.

This is a pure rename. The alternative of keeping Score100 and making it add 100 would change every score and what the leaderboard reads, so I won't do that. Since foundCount is a public static, every reference has to change together: RightObject's increment and its call to Score50, plus the levelTrans assignment and the startReset loop in ScoreKeeper. Other scripts may reference these names too, which still needs a search. A test should confirm that finding all items still saves the same value under the level key, and that each find still adds exactly 50.